Loading the translated texts breaks when the file has a row that gives no translation for the current language, or when an id appears twice. Either row should not stop the rest of the language from loading. A later row with the same id should win, and an id with no translation should read as empty.

Right now LangManager splits each line on ';' and only checks that there are more than one value. It then calls dictionnary.Add with values[nColumn + 1]. A row carrying only the first translation overflows the array for any later column. A repeated id makes Add throw. Either way the load stops for the whole language. I'll require more than nColumn + 1 values, so short rows are skipped for that language only, and assign through the indexer so the later row overwrites the earlier one. Wrapping Add in a catch, or skipping keys already present, would keep the first definition, but overrides appended later should take effect. While I'm there, I'll compare the BOM against '\uFEFF' directly instead of going through GetHashCode.

The test appends a short TXT_SHORT row and a second TXT_START row to the loaded TextAsset, then restores the original text in a finally block. In the default language it should pin "Go" for the repeated id, "Welcome" for an untouched id, and an empty string for the short row, which probably means GetString returns empty for a missing key; that still needs a look. After ChangeCurrentLanguage(0), the short row should return its French text.